The plans screen shown when a company's access has expired does not build. It lays itself out in code, but the named controls it uses (close icon, expired notice, loading overlay, plan list) are never declared, and the plan-row template depends on a separate loader helper. The screen should compile and list the plans again.

PlansSignature builds its layout in code and assigns ImagemClose, LabelExpired, ImageLoading, ImageLoadingPlan, LabelLoading and LW. Nothing in this class declares them, probably because no XAML-generated partial supplies them any more. I will declare them as private fields on the page, which is also how the other code-built pages are being handled. The list's DataTemplate currently gets its LoadTemplate from a PlanItemTemplate object that carries parentValues and root. That bundle only smuggles the template, LW, mainLayout and the page into a helper. A method on the page, LoadPlanItemTemplate, can reach all of that directly, so I will point LoadTemplate at it and drop the helper object. The _belleno.Resource using then appears unused here. I will remove it, but it needs a check against the rest of the file.

LoadTemplate is invoked once per realised row, so the method must return a fresh view each time and match the Func<object> signature. Other pieces have to agree with this page. App needs to call the showExpired constructor argument, and the new back-button override needs ImagemClose to be assigned before it is read. A test should construct the page with showExpired true and false. It should then check that the list produces rows from the template and that back is swallowed only while the close icon is hidden.